The print options class still sits in the old printing library's namespace. It also references the project-type enum in a form that no longer matches the business library, where the double-wall value is `DoubleEcran`. With the rest of the project moving into `KReaBusinessLibrary`, this file has to follow so that it builds and stays consistent.

The options also cannot yet say whether settlement (tassement) sheets should print, or for which phases. That report needs to become selectable like the other sheets.

Today this options class lives under `KRea.PrintingLibrary`. It imports the `ProjectOptions` sub-namespace and, when initialising from a project, tests `TypeProjet` against `EnumTypeProjet.Ecran2`. The surrounding code now uses `KReaBusinessLibrary.DonneesInitiales` and compares against `EnumTypeProjet.DoubleEcran` or `SimpleEcran`, for example in `Project` and `OldFile`. The class therefore needs to move into the business library, under a printing configuration namespace. Its using needs to become `KReaBusinessLibrary.DonneesInitiales`, and the double-wall check needs to use `DoubleEcran`. Otherwise the branch that fills `LignesParametrageImpressionEnveloppesEcran2` from `DonneesProjet2` would not compile against the new enum. Other callers of this class probably still import the old namespace and need a look.

For settlement sheets I want two pieces of state. The first is a flag saying whether they print. The second is the selected phases, stored as positions in the branch-ordered phase list rather than as phase objects. Plain positions keep the options easy to copy and persist. I make both internal, since only the business library's printing code should set and read them. The list starts empty rather than null, and the flag starts false. That fits the constructor's rule that every sheet starts unselected, so callers can iterate without checks.

A test should check three things. A double-wall project must fill the second-wall envelope rows from the second project's ELS results. A fresh options instance must have settlement printing off and an empty phase list. A single-wall project must not attempt to touch `DonneesProjet2`.